The fingerprint setting in the Android settings list has its own row layout and view holder, so it looks and behaves differently from the other on/off rows. It should appear as an ordinary label-and-switch row, the same as every other toggle setting, to keep the screen consistent and cut duplicate code.

Right now the adapter's view-type lookup maps SettingItemType.FingerprintSetting to settings_fragment_item_fingerprint_cell. The create method then builds a SettingItemFingerprintViewHolder for that layout, and CommandSetting gets its own cell. Everything else falls through to the default branch, which I expect is the boolean cell. Once I drop the fingerprint cases in both switches, fingerprint items fall into that default too. So SettingItemBooleanViewHolder must be able to bind a SettingFingerprintItemViewModel.

At the moment its bind hard-casts to SettingBooleanItemViewModel, and that cast would throw for a fingerprint item. I'm widening the field to SettingBaseItemViewModel and reading the label and IsAllowed through a small pattern match over both types. The change handler filters on nameof(SettingBooleanItemViewModel.IsAllowed), which is just the string "IsAllowed". It should match a fingerprint IsAllowed change as well, assuming the fingerprint model raises it under that name. The old fingerprint view holder and its layout probably become unused and can be deleted, so I still need to check for other references to them. A test should confirm that a fingerprint item gets the boolean view type, that the switch shows its IsAllowed value and updates when that value changes, and that a tap still reaches the click listener.